The T12-to-Snow translation misjudges regex replace calls. It reads the flags, replacement and pattern literals with their quotes still on. Flag checks then never match "g" or "gi", and quote characters count toward metacharacter checks. Translation should look at the raw literal contents.

Right now three helpers in the T12ToSnow translator call GetLiteral(LiteralFormat.Unicode) on the flags, replacement and pattern expressions. That format probably returns the literal as source text, quotes included (maybe with a Unicode prefix), not its bare value. So comparing flags to GlobalFlag or GlobalIgnoreCaseFlag with ordinal equality fails on quoted text. A metacharacter test on the pattern, or a Contains check for a backslash or dollar in the replacement, also reads the surrounding quote characters and any escaping. The decision between a plain REPLACE and REGEXP_REPLACE ends up based on the wrong string.

The fix is to ask for LiteralFormat.Unquoted at all three call sites, so each check sees only the literal's contents. I'm not adding a strip-quotes helper here, because the literal API already has the format. I still need to confirm that Unquoted also unescapes doubled quotes and that it handles an empty string. Tests should cover flags 'g' and 'gi' being recognised, a pattern with no metacharacters taking the simple path, and replacements containing '$' or '\' forcing the regex route.